In CalVertices3D, the local that sizes _triangles and bounds the fill loop is called `num`. The name says nothing about what it counts, so the comment tying it to the vertex layout is harder to check. Rename it to say it is the triangle index count, with no change in behavior.

CalVertices3D allocates 24 entries each for _vertices, _vertices4, _normals and _vertices4World. It sets a local `num` to 36, sizes _triangles with it, and loops while triIndex < num. Each pass writes one quad as two triangles. The comment says six passes of 4 vertices and 6 indices give 24 vertices and 36 indices, so the value must equal 24 / 4 * 6. The trouble is the name: `num` could mean vertices, triangles or faces. A reader has to trace the loop to see that it is the length of the index buffer, and the comment has to say "num must equal" about an opaque name.

I'll rename it to indexCount in the declaration, the array allocation, the loop condition and the comment, so all four read the same. I'm not deriving the value from the vertex count here. That would be a logic change, and this is meant to be only a rename. Nothing outside the method refers to the local. The same mesh should still come out: 36 indices and the same triangle order. A simple test would compare _triangles before and after.